Guns that anyone other than the player holds still behave as if the player fired them. Before each shot the gun checks the player's pistol ammo, yet the round comes out of the holder's ammo. The recoil push also lands on the player instead of on whoever holds the gun. This weapon also places its muzzle flash and bullet spawn point using the autocannon's width, not its own. Each gun should check and spend its holder's ammo, push its holder back, and use its own sprite width.

Right now fire() gates on Main.internalGame.player.AMMO_pistol != 0 but decrements owner.AMMO_pistol. After spawning the shot it subtracts the recoil vector from Main.internalGame.player.velocity. An enemy or other owner therefore fires while the player has ammo, whatever its own count, and every shot shoves the player. The two only line up when the owner is the player. The fix is to read ammo and apply recoil through owner throughout. That also makes the old comment explaining the mismatch obsolete. I'm keeping the != 0 comparison here. The chaingun's check probably becomes > 0, and I'm not widening this one on the same pass. The GunFlash offset and the Bullet spawn offset both use Main.autocannon.Width. That looks copy-pasted, so I'll switch both to Main.thompson.Width to match this gun's sprite.

The camera kick still adds 5 units along the aim regardless of owner. That's a separate question and I'm leaving it. The same ammo and recoil pattern shows up in the chaingun, laser, flamethrower and other pistol classes, so they get the same edit. Where a class borrowed the autocannon width for its own spawn offsets, I'll switch it to its own sprite where one exists. For tests, I want an owner other than the player with zero ammo not firing even while the player has ammo. I also want owner's ammo to drop by one per shot and owner's velocity, not the player's, to change by the recoil vector.